When player 1's die shatters in the two-player score track scene, the death shards appear at the scene manager's position, not where the die is. They should burst on the ground directly under player 1's die, as player 2's do.

Right now the coroutine instantiates die1DeathPrefab at transform.position. That is the manager's own position, so the shards show up away from the die. The old comment even notes that player 2's effect spawns at the die instead. The fix is to build the spawn point from p1DieInstance's x and z, with y set to 0. That puts the effect on the ground under the die, not at the die's height, which may be raised as it turns to face 1. It also matches the placement described for player 2. Just passing the die's full position would leave the shards floating. Parenting them to the die would be wrong too, because the die gets hidden. The renderer loop that copies the die's material onto the shards can stay as it is.

I should check that p1DieInstance is still set at this point in the coroutine. Its transform should still be readable even if it is being deactivated. The single-player ScoreTrack1SceneMgr has the same bug with dieInstance, so it needs the same treatment. The shared test helper should stop only checking that "Death Shards(Clone)" exists. Instead it should assert that the clone's position equals the die's (x, 0, z) once the die is inactive.